Once a slab selection has been set to None, calling getSlabXY again with a real slab (by name or by column/row) still leaves the None flag set in slabXY. The stale flag makes the new selection be misread. Each call should replace the previous None/False state cleanly.

Both getSlabXY overloads, the string one and the (SlabX, SlabY) one, start by masking SlabRC.False out of this.slabXY before deciding the new value. SlabRC.None is not cleared there. The string overload checks whether the text contains "None", and the integer overload treats SlabX == 0 or SlabY == 0 specially, so None is probably set in those branches. Because slabXY is combined with flags and not reassigned, a None set by an earlier call survives into a later call that selects a real slab. The result then carries both None and the position bits.

The fix is to clear None in the same mask as False, in both overloads, so each call starts from a neutral flag state. I'd rather do this than reset slabXY entirely, because the remaining bits may carry state that callers rely on. That needs checking before assuming a full reset is harmless. A test should call getSlabXY with "None" or with zeros, then with a valid slab, and assert that None is no longer set while the position comes out right. The same test should cover the False-then-valid sequence, and the None-then-None sequence to confirm None is still set when it is asked for.